When saving a song, any song attribute that fails to insert is only written to the log. The save still returns success, so the caller and the user never find out that some attributes were not stored. The result should report failure and carry the error text.

Right now the loop over songAttributes wraps each INSERT INTO SongAttributes in its own try. That way one bad attribute doesn't stop the rest from being inserted. Each catch adds a message to errorString that points the user to Common.logFile. After the loop, errorString is never looked at. The result object keeps whatever status it already had, which is probably success from the song insert earlier on. So the collected text is simply lost to the caller.

I want to keep the per-insert try, because it still makes sense to try every attribute. The fix goes after the loop: if errorString isn't empty, I set result.Status to DBCommandStatus.Failed and result.Comments to errorString. Throwing from inside the loop would stop the remaining inserts, so I won't do that. I'll also update the comment above the try to match the new behaviour. When no attribute fails, the result should stay as it is today. A test should force one attribute insert to fail and check three things: the status is Failed, Comments holds the message, and the other attributes were still inserted.